When a mesh prefab has its mesh component on a child object rather than on the root, the strips and walls the mesh manager makes do not behave as one piece. The mesh part ends up hanging directly under the manager, apart from the object the manager hands back. Deleting that returned object then leaves the mesh behind in the scene. Each created object should stay whole under the manager, so that deleting it removes the mesh too. Separately, the engine can call `Reset` on the manager before its mesh list exists, and that call should do nothing rather than fail.

All six creation paths (three returning `m_goCurObject`, three returning `m_curMeshScrt`) end the same way. They lift `origin.y` by 0.01 in the first three, set `m_curMeshScrt.transform.position` to the origin, and then set `m_curMeshScrt.transform.parent` to the manager. That only works when the `TbMesh` component sits on the instantiated root. When the prefab puts the mesh on a child, parenting the component's transform pulls that child out of its root and puts it under the manager. The root stays wherever it was created, and its child is now gone. Any caller that deletes the returned `m_goCurObject`, probably through `DeleteMesh`, destroys an empty root and leaves the mesh orphaned.

The fix I want is to parent `m_goCurObject.transform` in all six places. I will keep the position assignment on `m_curMeshScrt.transform`. For a root-level component the two transforms are the same, so nothing changes there. For a child mesh, its world position is set first. Then the root is reparented, and the parent assignment keeps world positions, so the origin remains a world coordinate, as the existing comment says. The other option would be to look up the mesh component only on the root, but that would break prefabs laid out this way rather than support them.

`Reset` loops over `m_goMeshList.Count` straight away. If the engine sends it before `Start` or the init has built the list, that is a null dereference. An early return when the list is null is enough, because there is nothing to clear yet.

A test should build a prefab whose `TbMesh` is on a child and create a plane strip. It should then delete the returned object, step a frame, and assert that the mesh component is destroyed. It should also check that no exceptions were raised.